The level scene builder still attaches LevelSettings by looking up its type name through reflection and writes each inspector field by string. That workaround existed only because LevelSettings was not yet in the game's build. It is now, so the indirection just hides mistakes. If the type is missing, the settings object is silently skipped. A misspelt field name only fails when the builder runs. The builder should add LevelSettings directly with typed field assignments, so the compiler checks every value. The camera placements and events should stay as they are today.

Today `Settings(Level level)` makes a "LevelSettings" object under `level.root` and passes it to `AddByName`. That helper looks the type up by name in the assembly that holds `DataManager` and returns null if it isn't found. Every field then goes through `Set`, which also returns early on null, so a missing type leaves the scene with an empty object and no error. The values written are the begin and complete actions, the zoom action and speed, the camera view type, and six camera placements built by `StillCamera` and `MovingCamera`. The comment on the helper region says this was waiting on MasterCamera, and the scene builders that hold MasterCamera, MusicManager, SplashScreen and DashMinion are being moved to direct component adds at the same time. The blocker is therefore gone.

I'll replace the lookup with `AddComponent<LevelSettings>()` and plain field assignments, keeping every value as it is. Assigning the fields directly needs them to be public. That was already true, because `Set` used `GetField(field)` with default binding flags, which only finds public fields. The new version will fail to compile if LevelSettings is missing, which is the behaviour I want: a compile error beats a scene that quietly lacks its level settings.

I'm keeping `SetSerialized` and the `System.Reflection` import. `SetSerialized` still writes private serialized fields elsewhere in this builder, and that is a separate need from adding a type by name. The `AddByName` and `Set` helpers and their region go away, and so does `using System`, since `Type` was its only use here. Before dropping the import I should check that nothing else in the file uses `System` unqualified. Other builders carry their own copies of these helpers, and they are converted in step. Each file had its own private copy, so removing this one breaks nothing outside it.

One thing to watch: `StillCamera` and `MovingCamera` presumably return the exact types the fields declare. The reflection path would have failed at run time on a type mismatch, while the direct assignments will now fail at compile time. If any placement type differs, the compiler will say so and I'll fix it. The enum values `OnLevelBeginEvent.ShowLevel`, `OnLevelCompleteEvent.ShowLevel`, `ZoomAction.ZoomIn` and `CameraType.Perspective` need to resolve to the game's enums, not to Unity's own `CameraType`. That is probably fine because `Set` already passed these exact values, but the namespace imports are worth a look.

A test should build the level scene and assert that the "LevelSettings" object carries a LevelSettings component. It should also check the values: zoom speed 7, zoom in, perspective view, both actions set to ShowLevel, and each camera placement matching the field of view, distance, height and angle given here. That pins down that the values survived the move from string-keyed writes.